When the second New Mumbai track (scene NewCity_02_SO) starts, its objective screen does not show "GET TO THE CHOPPER" the way the first track does. Both tracks of that location should show the same objective message, so players know what to do on track two.

In ObjectiveScreen, the check that sets m_ObjectiveMessage.text to "GET TO THE CHOPPER" compares Environment against eE_NewMumbai_Track01 twice. The second comparison is a copy-paste slip. It should name eE_NewMumbai_Track02, so the second track probably falls through to some other message. The smallest fix is to correct that one enum value in place. I'm keeping the existing or-condition instead of restructuring it into a location lookup, since the rest of the method probably follows the same per-environment pattern and I only want to repair the typo.

The test drives the real game. It goes through SINGLE PLAYER and SELECT, then swipes left to centre TRACK 2 and taps it twice, because the first tap lands where the card used to be. The same quirk is noted in StoryTests. Then it looks at the screen. It should pin down two things: the loaded scene is NewCity_02_SO, and ObjectiveMessage reads "GET TO THE CHOPPER".